In the localized asset loaders, the locals that hold the fetched components have opaque names, `pm` and `pm2`. In the slideshow loader you cannot tell which one is the container and which is the slideshow without reading the casts. I want these variables renamed to say what they hold, so the translation code is easier to read and maintain. Behaviour must not change.

`LoadAssets` in the slideshow loader looks up a `SlideshowContainer` and stores it in `pm`. When it is present, it translates each entry of `_textures`, plus `_textureBackground` when that is non-null. It then looks up a `Slideshow` into `pm2` and translates `_textureDone` when that is non-null. The names come from nothing in this code. `pm2` in particular suggests a second instance of the same type, when it is actually a different component. I'll rename them `container` and `slideshow`. I'll also update the comment that mentions `pm._textures.Length`, so it doesn't point at a name that no longer exists.

I'm only renaming. The loop bound through `textureNameArray`, the string-based `GetComponent`, and the null checks all stay exactly as they are, so nothing can change at runtime. The sibling loaders share the same `pm` habit: `LocalizedGameOver`, `LocalizedLoadingScreen` and `LocalizedMaterialAsset` become `gameOver`, `loadingScreen` and `meshRenderer`. `AddLocalizedAsset`'s one-letter parameter `a` becomes `asset`. These are all locals or parameters, so callers are unaffected. No new test is needed. Existing coverage of translated textures, if there is any, should still pass unchanged.